Today the Avatar connection accepts whatever SSH host key the device presents. It should connect only when the device's key matches the one given in the program's configuration. A refused or failed connection should leave no session behind, so later calls fail cleanly.

AvatarConnection builds its WinSCP SessionOptions with GiveUpSecurityAndAcceptAnySshHostKey set to true. This happens both in Connect and in the second place that opens a short 15-second session. So any machine at HostName is taken as the device. I will give the class a fingerprint property, fill it from the app settings in the constructor, and pass it as SshHostKeyFingerprint in both option blocks. A per-instance property, rather than reading the config inline, lets tests and callers set a fingerprint directly. When Connect throws, the catch only logs and returns false. The half-built session probably stays in place and could confuse the next Connect or ExecuteCommand, so the catch will also call Disconnect. Both copies of AvatarConnection need the same edit, and each project's .config probably needs the new setting added.

The test sets a fingerprint on a connection to 127.0.0.1 and extracts the PPK. It checks that Connect returns false, and that a second Connect also returns false, which shows no failed session was kept. It then checks that ExecuteCommand fails, and removes the PPK file at the end.